After I write configuration to a board and the device list refreshes, the grid loses my selection. The highlight jumps back to the first row, or the selection state changes, even though I was working on a board further down the list. The board I was configuring should still be the selected one after any refresh, so that later reads and writes go to the device I meant.

BindDeviceList currently assigns the new list to NetworkRelay.AllDevList and to the grid's DataSource, then refreshes. Rebinding resets the grid's current cell, probably to row 0. That fires gridControl1_CurrentCellChanged. The handler skips only when finding is in progress, when there is no CDeviceInfo in the row, or when the row's item is the one already selected. A refresh after a write lands on a different device at row 0, so the handler treats that device as a new selection. It updates _currSelectDevInfo, the MAC and the IP, and starts a read on the wrong board.

I'll add a `binding` flag that is set for the duration of the rebind, and have the handler return early while it is set. After binding, I look up _currSelectDevInfo in the new list with IndexOf and move CurrentCell to that row, keeping the current column or falling back to 0. I bound-check the row against Rows.Count. IndexOf uses whatever equality CDeviceInfo has, which still needs a look. If the refreshed list holds new instances, matching by MAC may be needed instead. A test should use two boards, select the second row, write config, and assert that _currSelectMac still matches that board once the refreshed list shows the new name.